When a tank's automatic job finishes, or when no job is registered for that tank for a moment, its worker thread exits. A later job for the same tank then has nothing running it and never advances. Each tank's worker should keep running and pick up whatever job the tank currently holds, until the manager stops it.

Right now `task()` takes `JobLock` on each pass and looks up `mKey` in `mContext.Jobs`. If the key is missing, it breaks out of the loop. After `job.Run()` it checks `job.IsEnd` and breaks when that is set. On the way out it clears `mIsRun`. So the thread's life is tied to one job. Once a tank's first job ends, or its entry is briefly removed, the thread is gone. The manager probably still thinks the key has a running task, so a new job stored under the same key just sits there.

I want to make the thread's life depend only on `mIsRun`. Each pass reads whatever job is under the key. If there is none, it does nothing and sleeps `KEEP_TIME` as usual. It no longer checks `IsEnd` to leave, so a finished job stays registered until something replaces it. That means its `Run` is probably still called every pass, and `Run` needs to be harmless on an ended job. I still need to check that. Exceptions are still caught per pass.

I also stop clearing `mIsRun` at the end, since only a stop should end the loop. Whatever starts and stops these tasks still needs a look, so it neither spawns a duplicate per key nor relies on the thread ending by itself. A test should run a job to its end, register a new job under the same tank, and check that the new job advances without a restart.